The button setup in the crane controls, and the camera toggle beside it, wraps every use of Screen.width and Screen.height in an explicit float cast. Each of these values is already multiplied by a float literal or combined with a float touch coordinate, so the casts add noise without changing anything. That makes the long Rect lines hard to scan and hides the proportions that matter. The wanted outcome is cleaner Rect construction and touch flipping that reads clearly. Button positions, sizes and hit-testing must stay exactly the same at every resolution.

Right now the Start-style setup in CraneControls builds eight rects: a normal and a pressed rect for each of left, right, up and down. Every x, y, width and height term is written as a float-cast Screen dimension times a float literal. The touch loop flips the touch's y by subtracting touch.position.y from a float-cast Screen.height, so the point matches GUI space. It then tests stationary or moving touches against those rects. CraneCameraScript follows the same pattern for camRectN, camRectP and its own touch flip.

Screen.width and Screen.height are ints, and every factor they meet here is a float: the literals all carry the f suffix, and touch.position.y is a float. C# promotes the int to float implicitly in both multiplication and subtraction. That is the same conversion the explicit cast performs, so the casts are redundant. Dropping them yields bit-identical values. I'm not changing how sizes are derived. Keeping CraneControls' buttons square off Screen.height and the camera button square off Screen.width is deliberate, and the comments say so. I'm also not pulling the repeated factors into named fields. That would be a bigger restructuring than this cleanup calls for, and it would move the numbers away from the comments that document them.

The one case to watch is an expression where removing a cast could turn float arithmetic into integer arithmetic, such as an int divided by an int, or an int times an int literal. I'm checking each term. Every multiplier is written with an f suffix (0.025f, 0.2f, 0.225f, 0.7375f and so on), and there is no division. So none of them degrade. Precision is unaffected too: converting a screen dimension to float is exact for any realistic resolution, and it happens the same way whether implicit or explicit.

Both scripts should get the same treatment so the two GUI-overlay components stay consistent. That means the rect construction and the touch y-flip in CraneCameraScript as well as CraneControls. The comments stay as they are, since the numbers they quote don't change. I'd leave the rest of the touch handling alone: the phase check and the swap between normal and pressed rects.

For a check, the comments give concrete values at 1280x720. The left normal rect should land at 32,540 with a 144 px side, and the pressed one at 16,531 with 162 px. The camera normal rect should be at 1088,18 with 128 px, and the pressed one at 1072,9 with 160 px. A test should pin these values and the corresponding ones for the right, up and down buttons, which follow from the same formulas. It should also assert that a touch at a given screen position flips to Screen.height minus its y. Matching those values before and after the cleanup confirms the behaviour is unchanged.